The computer player's attack and movement code is hard to follow because of its local names. Vectors are called hentVector and oentVector. A signed offset is called opponentLineSlope, although it is not a slope. A projected value is called position. The action's movement vector is exposed as Position, and read into nMX and nMY, even though it is a direction that gets normalised before use. I want these renamed to say what they hold so the kicking and chasing logic can be read and maintained safely. Behaviour must stay exactly the same.

In the attack branch of ComputerScript, the code takes the head's rigidbody position minus the body's and calls the result hentVector. From it, it builds the two perpendiculars normal1 and normal2. It then takes the opponent's head position minus the body's, calls that oentVector, and rotates it into oppNormal. Together with the body position, oppNormal defines a line through the body. The code computes the negative dot product of oppNormal with the body position and stores it as opponentLineSlope. It computes the dot product with the leg position and stores that as position. Their sum, opponentSide, has a sign that picks the spin direction. The math is fine, but the names mislead. The first term is the constant offset in the line equation, not a slope. "position" is a leg projection, and it also collides with the name of the action's property.

The misnaming starts in ComputerPlayerAction. Its constructor argument, backing field and property are all called position, but the class summary already says the value is a direction that is normalised when applied. ComputerScript reads Position into nMX and nMY, then divides by the vector length. I will rename the member to Direction throughout. I will also rename the locals to directionX and directionY, and fix the summary so it no longer has to explain that "Position is a direction".

For the geometry I am choosing descriptive names over restructuring. It is tempting to collapse the line test into a single Vector2.Dot of oppNormal with leg minus body. That is mathematically equivalent, but it could change floating-point rounding slightly near zero, and opponentSide compared against 0 decides the kick direction. Keeping the exact arithmetic and only renaming to bodyToHeadVector, bodyToOpponentHeadVector, opponentLineOffset and legProjection makes this purely cosmetic. The same goes for the normalisation: a zero-length direction still divides by zero exactly as before, and I am not silently changing that here.

Renaming a public property means every caller of Position on ComputerPlayerAction has to move to Direction, and so do any named constructor arguments. I probably need a project-wide search, since the planner that creates these actions lives elsewhere. I am doing similar cleanups in the same pass. In the opponent script, lifeGreenTexture and lifeYellowTexture become specialIndicatorTexture and kickIndicatorTexture, matching the icons they load, and distanceX/Y become directionX/Y. The loading screens have a local ratio that should become fontScale. In LoadingScreenTutorialScript it sits beside a this.ratio field, which makes the local ratio confusing. In GameControllerMultiplayer, locals named gameObject and player/player2 become playerGameObject and player.

A test should pin down that nothing observable changes. For fixed head, body, leg and opponent-head positions, the kick should still choose -kickingSpeed when opponentSide is negative, and the other branch otherwise. For a given action direction, chaseVelocity should equal the normalised direction times xMultiplier or yMultiplier, generalSpeedMultiplier and SpeedScale, the same values as before the rename. Compiling the whole project is the main check that no Position reference remains.